Calling ToString on a vSphere model JSON wrapper throws a NotSupportedException today. This happens because the inherited ToString reads typed properties, and every one of those throws on a wrapper. Logging or debugging a wrapper should not crash. ToString should return something harmless, such as the wrapper's type name, and the code comments should describe this accurately.

Each JSON wrapper overrides every typed property so that get and set throw NotSupportedException. Most wrappers override Equals and GetHashCode to avoid those getters, but ToString is inherited from the model base. The base ToString builds a string from properties such as Standalone, so any ToString on a wrapper reaches a throwing getter. That means string interpolation, a debugger display or a log line can crash. I could override ToString in every wrapper class. A cheaper fix is to put a check at the top of the base model's ToString: when the instance is an IJsonWrapper, return GetType().Name and skip all property reads. This should probably cover every model base that has wrappers, not just the one I'm starting with.

After that, the comments across the wrapper files are wrong. They say the base ToString throws, or that it must be avoided. Each of these needs rewording so it says only Equals and GetHashCode would throw, and that ToString returns the wrapper's type name. This includes the PrivateKey comment in this file. A test should call ToString on a wrapper and assert it equals the wrapper's type name without throwing. A second test should check that a plain model still gets its full property listing.